This tree view model no longer lines up with the shared tree helper. TreeOperateService.TryGetParentNode now hands its result back as an out value instead of reading and updating a caller-supplied ref variable, and the same move is happening across the other "TryGet…" helpers in this project. The view model still uses the old ref style at every parent lookup and keeps an import that appears to be unused now. I want it updated to the current helper contract so the project builds, and so each parent lookup starts fresh rather than depending on whatever the variable held before.

There are four places in this view model that call TreeOperateService.TryGetParentNode and pass a local by ref: pNode when merging a root's sub-nodes, node inside the foreach over temp, subEntity when copying under parentEntity, and subParent when re-parenting items under curNode. The helper now declares that argument as out, so every one of these calls has to use out. I could keep a ref-taking wrapper so these call sites stay as they are. I don't want that, because the neighbouring view models are making the same change for SchemaExtends.TryGetSchemaPropertyBy, TryGetSchemaPropertyByStereotype and TryGetStereotypeFullName, and a single convention is easier to follow. The import of MelveRel.AppFrame.Core.Workspace can also go, since nothing here seems to rely on it anymore. I'll check that before removing it.

The part that needs care is how behaviour changes when a lookup fails. With ref, a failed call could leave the variable holding its previous value. With out, the callee has to assign the variable on every path, most likely to null or default when it fails. That matters most at the first call site: the condition there is TryGetParentNode(...) || entity.Tag == "Root", followed by a pNode != null check. For a "Root" entity whose lookup fails, pNode now comes back from the helper's failure path. It can no longer carry a stale parent left over from an earlier iteration, so the null check becomes the real guard. The node and subParent sites use the result only when the call returns true, so for them the switch to out only removes the dependence on earlier contents.

Tests should cover these cases. A "Root"-tagged entity with no resolvable parent should not be attached under a stale node. Items in the temp loop should each get the Pid of their own resolved parent, not a value reused from the previous item. Successful lookups should still set Pid to subParent.Id as before.